In the Outlook add-in's OpenFolder dialog, the tree view no longer loads from the container's default display view. The query-and-refresh step is excluded from the build, and so are the callers that invoke it with an all-site-search flag. As a result, opening a folder location never fills the tree. The tree should be populated again whenever a location is opened.

Right now QueryDataAndUpdateTreeViewAsync has a body that is almost entirely fenced off under OLDER_VERSION. It never fetches the location handler views, never picks the one marked IsDefaultView, never runs QueryDataForTreeViewAsync, and never builds the DynamicListSource for SetTreeViewDataAsync. The try block is effectively empty. The first missing dependency is ViewTypes, which does not exist. The view name can come from nameof(Cytefen.LocationData.SharePoint.Schema.ViewType.Display) instead, and once that resolves, everything downstream compiles.

The callers in OpenFolder pass allSiteSearch: false, so the method needs a matching parameter. I'm making it optional and defaulting it to false so that any other call sites keep working. Nothing inside the method reads it yet. I'm keeping the existing order, where the query runs before the null check on view and its result is only used when a default display view exists. With no default view, the tree stays as it is and no exception is raised. The same groundwork lets the callers compile again: SharePointLocationInformation, GetContainerByLocationInformationAsync, and the url parameter name. A test should open a location that has a default display view and check that the tree gets data, then open one without such a view and check the call completes without error.